The work order summary page (WOSummary.aspx) renders but does nothing yet. It shows no summary or totals, keeps no customer number or email settings, never saves a signature, and its buttons lead nowhere. It should load the work order named in its query string, show its details and totals, save an accepted signature, email the ticket, and take each button to its page, with Log out ending the session. The test suite must be able to check all of this, including values the page keeps in input fields and values written to the database.

The `Site` test helper can fetch pages, click buttons and read label text or popup visibility, but it cannot read what an input holds. The summary page keeps its customer number and email settings in hidden fields and writes the signature into text boxes, so the tests need that. I'll add `Value(id)`. It finds the `<input>` tag carrying the server id under the ContentPlaceHolder1 prefix, reads its `value` attribute with the existing `Attribute` helper, and HTML-decodes it. Decoding matters because email settings and signature data can contain characters the page encodes. A missing input or attribute comes back as an empty string, not null. That keeps assertions simple, but a wrong id could then look like an empty field, so tests should check real content where they can.

On the database side, `Rows` reads every column of every row and joins them with "|" and newlines. That suits comparing result sets, but the summary tests mostly need one fact, such as the signature stored against a work order. Matching it inside a joined string would be fragile. I'll replace `Rows` with `Scalar`, which returns `ExecuteScalar`'s object for the `@p0` parameter. The caller then asserts on the real value. That value is null when no row matches and probably DBNull when the column is NULL, and tests should tell these apart.

The same connection string is written out in `Execute`, in `Rows`, and probably in `NewWorkOrder`, so I'll pull it into a `Connection` constant and use it everywhere. Without `Rows`, System.Linq is no longer used and can go. Any test still calling `Rows` needs a look and must move to `Scalar` or `Execute`. The new tests should pin down that a postback keeps the hidden values, that an accepted signature lands in the database, and that each button redirects to its page.